There is a stray space before the closing parenthesis in the assertion that checks GenericInternalFunction applied to a symbol. It makes that test line look different from its neighbours. I want it formatted like the surrounding assertions so the test file reads consistently, with no change in behaviour.

The assertion calls GenericInternalFunction with the module, 5 and a one-element array holding "s". It applies the result to Sym("x") and expects "\"5:s:x\"". The line ends with a space before the final parenthesis. No other Assert.Equal near it does that, for example the GenericPromise check right below. It is purely whitespace, and the compiler treats it the same either way.

I am already tidying the tests in a nearby file. There I replace a boolean-to-seven trick with Assert.Same, and I make the Writer helper evaluate parsed calls in a child environment instead of looking up system procedures by name. While doing that, I want this stray spacing gone too. The fix is to delete that one space and change nothing else on the line. The expected string, the arguments and the applied symbol all stay the same. No new test is needed, because the existing assertion still pins down the "5:s:x" output.